The active workout page no longer builds against the current shared API client and DTOs. The workout-session list call, the set-creation DTO and the session-update DTO have all moved to new parameter names. The page needs to compile again and keep its behavior: find the in-progress session, log sets with the typed exercise name and reps, and finish the workout with its duration.

ActiveWorkout calls GetMyWorkoutSessionsAsync with WorkoutStatus.InProgress and an explicit pageNumber of 1, then takes the first result. It builds a WorkoutSetCreateDto using ExerciseId, SetNumber and RestAfterSeconds. When it finishes, it sets PerceivedEffort on the update DTO. The shared contracts now use different names. Elsewhere the dashboard passes limit instead of take, so paging arguments on the list call have probably changed too. The set DTO now takes ExerciseCatalogItemId, Order and RestSeconds. The update DTO takes PerceivedExertion and also requires Notes. I rename the arguments to match and pass Notes as null, so I don't make up any content for it. I drop pageNumber and rely on the status filter, because FirstOrDefault only needs one in-progress session. I should confirm that the new default still returns that session first.

The values stay the same. The set order is still the session's set count plus one. The weight is still null unless it is greater than zero. The completion time and duration are unchanged. Other call sites need the same kind of alignment, such as the WhatsApp flag rename and the dashboard's limit. A test should render ActiveWorkout against a stubbed GET of my in-progress sessions. It should enter "Squat", add a set, and assert that exactly one POST goes to the session's sets endpoint with exerciseNameSnapshot "Squat" and actualReps 10. It should also check that the reloaded set appears in the markup.